In RolliCauli_Base, the shot-spawning code holds throwaway locals: an index variable that is always zero, and a direction vector used only once. They add clutter without purpose. Tidy this up so the method reads plainly, with shooting and aiming behaving exactly as they do now.

In the shooting routine, after playerShots is incremented, `int i = 0` is declared. Its only use is `objectShots[i]`, and nothing changes it in between, so the shot is always the first prefab. Later, `inverseDir` is computed as hit.point minus the instance's position and passed straight to Quaternion.LookRotation. It is used nowhere else, and its name is misleading, since the vector points toward the hit rather than away from it. I'll index objectShots with 0 directly and pass the subtraction inline. I'm not introducing a selectable shot index, because nothing here calls for one.

The raycast, parenting to objectlauncher, and the two AngleAxis corrections (270 about up, 90 about right) stay as they are, so the model is still aligned the same way. The sibling scripts have the same pattern and are being tidied the same way. A check should confirm that the spawned prefab and its final rotation are unchanged for a given hit point.